When a PlaceObject2 tag has both a name and a clip depth, the writer emits the clip depth before the name. The SWF format expects the name first. Players therefore misread such placements, for example named mask layers. The tag should be written in the order the format defines so that these movies load correctly. A test should guard that order.

In CTPlaceObject2.WriteToSWFStream the optional fields go into a data stream one after another. After the ratio, the current code writes the clip depth word when _hasClipDepth is set, and only then writes _name when it is not null. The flag bits in the header say which fields are present, but a reader takes the fields in the fixed SWF order: ratio, then name, then clip depth. When both fields are set, the reader takes the clip depth bytes as the start of the name string. Placements that have only one of the two are not affected.

The fix is to swap the two blocks so the name is written before the clip depth. Nothing else in the method needs to change, and AppendTag still takes its length from dataStream.Size. For the test I build a placement with depth 1, character 2, name "a" and clip depth 5, and I check the whole byte sequence. That means the short tag header for code 26 with length 9, the flags byte 0x62, the depth, the character, the null-terminated "a", and finally the clip depth. The types are internal, so I create them through reflection.